The check for whether a scheduled promotion falls inside a deployment window compares the window's allowed days against the wrong date. It uses the day of the test date, not the day the promotion is scheduled for. A promotion scheduled for a disallowed day can therefore be reported as in-window, and an allowed one can be rejected. The day-of-week check should use the scheduled promotion's own local day.

When `scheduledPromotion` is set, `ScheduledPromotionInWindow` tests each window in two steps. First it checks that the promotion's local time lies between `w.Start` and `w.End` inclusive. Then it checks that `w.Days` is null, empty, or contains the day name. The day name comes from `testDate.DayOfWeek`, which looks like a copy from the `IsEligible` expression below. The time bounds use `scheduledPromotion.Value.ToLocalTime()`, but the day comes from a different instant. So when the test date and the scheduled date land on different weekdays and a window's `Days` lists only one of them, the result can be wrong.

The fix is to take the day name from `scheduledPromotion.Value.ToLocalTime().DayOfWeek`, which keeps it consistent with the time comparison in the same clause. Taking the day from the UTC value would be wrong, because converting to local time can move the instant across midnight and change the weekday. `IsEligible` is right as it is, since it checks `testDate` against itself, and I leave it alone, including its exclusive bounds.

A test should schedule a promotion on a day a window allows while using a test date on a disallowed day, and the reverse. In both cases the result should follow the scheduled day. A further case should place the promotion near midnight, where converting to local time changes the weekday.